When the stored Port, TestInterval or ServiceRegisterInterval setting is missing or unusable, the getter falls back to the same bad value, probably leaving a zero port or zero intervals. These settings should fall back to sensible defaults so the tool keeps working.

Each of these getters lazily fills its backing field (_port, _testInterval, _serviceRegisterInterval). When the read succeeds, the field gets the value. Otherwise the else branch assigns the property itself from that same value. That value is probably whatever a failed parse leaves behind, likely zero. So an absent or malformed entry turns into port 0, a test interval of 0 or a register interval of 0. A zero interval could spin a timer loop, and port 0 binds nowhere useful.

I keep the current shape and only change what the else branch assigns. Port falls back to 5009, TestInterval to 20 and ServiceRegisterInterval to 60. Assigning through the property, rather than writing the field, probably also persists the default through the setter, so the next read succeeds. I still need to check that the setter fills the backing field, because the getter returns .Value right after. A test should clear or corrupt each setting and confirm the getter returns its default, while valid stored values still pass through unchanged.